The simple display driver stores its frame buffer in a field whose name, m_uib, gives no hint of what it holds. The drawing context that receives it, and the geometry helpers, use similarly opaque names. The field should carry a descriptive name so the ownership and reuse of the buffer are clear to readers, with no change in behaviour.

DisplayDriverSimple holds a FrameBuffer in m_uib. It creates a new one only when the field is null or the requested width or height differs from the cached m_iWidth and m_iHeight, then passes it to DrawContextSimple. Dispose just nulls the field. The name is unclear, and the same name appears in DrawContextSimple's field, its constructor parameter and a doc comment. A rename to m_frameBuffer in both classes keeps them consistent. Nothing about the reallocation condition, the uncaught ArgumentException for non-positive sizes, or the OutOfMemoryException handling should change.

While I am at it, I am also tidying cryptic locals. In the draw context these are the loop counters in the clear loop and v2D/vRD2 in FillRectI. In the geometry helpers they are v2D/vLD2 in ClipRectWithRect and iNumPorts2/vPorts2 in the polygon clipping. In ClipRectWithRect, MaxV and MinV probably already return Vector2, so the extra copy construction can go, though that is worth confirming. Because this is meant to change no behaviour, a test should check that buffers are reused for the same size and reallocated on resize, and that clearing and rectangle clipping give identical results.